The cached WaitForSeconds fields across the game scripts have names that don't match their durations. For example, a field called wait01 holds one second, wait02 holds 0.02 or 2 seconds depending on the file, and wait1 holds 0.1 or 9 seconds. Readers misjudge coroutine timing because of this. Field names should follow one consistent scheme that shows the actual delay.

In this UI class the cached waits are wait01 for 1 second, wait02 for 2 seconds and wait0002 for 0.02 seconds. ProcSuccesSore yields wait01 twice as one-second pauses, and its ascend loop yields wait0002 each step. Other classes use the same names for different values. Elsewhere wait02 holds 0.02, wait1 holds 0.1 in the shop UIs, and another wait1 holds 9 seconds. No name can be trusted without checking its initializer. The plan is one scheme where the digits are the value with the decimal point dropped. That gives wait1 for 1 s, wait2 for 2 s, wait002 for 0.02, wait01 for 0.1, wait005 for 0.05 and wait9 for 9. Named waits such as waitMainText and waitDelta can stay as they are.

Because the shop classes' wait1 becomes wait01 while this file's wait01 becomes wait1, the rename has to be done per class. A global find-and-replace would swap the meanings, so each class must keep its initializer values untouched. Behaviour should not change at all. The check is that the project compiles and every renamed field still holds its original duration.